The decryption routine does not reliably release its cipher object, decryptor and streams. This matters most when a wrong passphrase makes reading fail on the padding. These objects should be released on every exit, including that failure, and decryption results should stay unchanged.

The method builds a RijndaelManaged in CBC mode and creates a decryptor from it. It then wraps the cipher bytes in a MemoryStream and a CryptoStream in read mode. All four are held in plain locals. When a wrong key makes the read throw on the padding, the method leaves at once. Any closing further down is skipped, and the key object and decryptor are probably never disposed at all.

I'll turn each of the four into a using declaration rather than nesting try/finally blocks. They then live until the method ends and are disposed in reverse order, so the CryptoStream goes before its MemoryStream and decryptor. This needs C# 8 or later, which I should confirm for the project. I still need to check whether the method calls Close further down; disposing again afterward should be harmless for these stream types. A test should check that the right passphrase still gives the same plain text. It should also check that a wrong one throws as it does today.